The domain entity setters for CompetenceArea log their validation warnings with a level written as `Log.Level.Warning_1`. That does not match the level constants the `Log` utility documents for `Write(string, int)`. Other entities do the same with their own differing level forms. Rejected values for `Code`, `Name` and `EnglishName` should be logged consistently at warning level using the `Log` class's own constants, so these warnings stay usable.

The `Code` and `EnglishName` setters reject non-null values longer than their `Constraints` max length. `Name` rejects null and also rejects values longer than `Name_MAXLENGTH`. Each rejection builds a Spanish message, calls `Log.Write(msg, Log.Level.Warning_1)` and returns without assigning, so the previous value stays. The `Log` utility's `Write(string message, int level)` says to use the class's own constants, and `WARN` and `ERROR` are among them. `Log.Level.Warning_1` is probably not one of them. Across the domain and data-access code I also find `Log.Level.Error_2`, `EnumLogType.DataBase`, `Log.SeverityFlags.Warning` and `Log.TraceLevel...`, so the level arguments have drifted apart.

I could add compatibility aliases inside `Log` for each of those forms. That would keep several parallel vocabularies alive, so I'd rather point every caller at `Log.WARN` (or `Log.ERROR` for catch blocks). I leave the messages, the null and length checks and the early returns unchanged. Only the level argument moves. Other entity files need the same edit, and any unused `using` they leave behind can go. A test should set an over-long `Code` and a null `Name` on an instance, then check that the old values remain and that one warning-level entry with the existing message text is written.